The login form misleads people. With a wrong password, opening the database list just shows an empty list and gives no reason. With the fields left as they first appear, the list may not ask the server at all. After a successful connection test, opening the list again can lose the tested course. Picking a different database afterwards leaves OK and New enabled even though that database was never tested. The server's error should be shown, the tested course should stay selected, and any newly picked database should need its own test.

Today the dropdown handler fills cbxDatabase from the server, but on failure it only stores the exception text in errorMessage and shows nothing. The user sees an empty list and no cause. The handler probably only queries when databaseChanged is set, and that flag starts out false, so the untouched form probably never asks the server. btnTest_Click builds its connection string from the dsn, pwd and driver fields without re-reading textDsn, textPwd and cbxDriver, so it can test stale values. Nothing clears databaseChanged after a successful list fill or test, so reopening the list probably reloads it and drops the selected course. Changing the selection re-enables btnTest but leaves btnOK and btnNew enabled.

My fix is to start databaseChanged as true and clear it after the list loads and after a test succeeds. btnTest_Click will read the current text fields, and the dropdown will show a MessageBox with the server's message when it fails. Selecting a database will re-enable only btnTest and turn off btnOK and btnNew. I prefer showing the real server text over a generic message, because the MySQL error tells the user whether a password was sent.

The tests must now handle the message box. The wrong-password case should expect "Access denied for user 'root'" and an empty list. A fresh form should reach the server and report "(using password: NO)". The Connect helper needs to wrap the dropdown call in Answer, since the box may appear. One new test should test the course, reopen the list, and still scan into it with a count of 1. Another should pick "mysql" after a test and check that btnOK and btnNew are both disabled.